Several test classes (EventosMDFeMenuTests, NFSeTests, GravaNotaTests, DevolucaoXmlTests and perhaps others) each carry their own private copy of the same small helper. It opens a connection to the local test database, binds one optional @Valor parameter and returns the scalar result. The copies are identical, so any fix or tweak has to be repeated in every class and they can drift apart. I want each test to reach the local test database through one shared way of running a scalar query with an optional @Valor value. The tests' behaviour and assertions should not change.

Right now EventosMDFeMenuTests has a private Shared Executa(Sql, Optional Valor). It opens ServidorLocal.Banco(), builds a MySqlCommand, always adds @Valor with AddWithValue (Nothing when the caller gives none), and returns ExecuteScalar. The constructor uses it to save and overwrite LocalArquivoSchema_MFDe. The test uses it to read the Status|Encerrado line from tblMDFe. Dispose uses it to restore the original schema path. NFSeTests, GravaNotaTests and DevolucaoXmlTests have the same function, body and all. That duplication is the whole problem.

ServidorLocal already owns the connection through Banco(), so I want the helper to live there as a single Executa with the same signature. Each test class can then call ServidorLocal.Executa and drop its private copy. A base test class would also work, but these classes already depend on ServidorLocal for connections, and a base class would force an inheritance change on each of them. Keeping the exact signature, with an optional Object Valor bound as @Valor and an Object return, means every call site only needs the ServidorLocal. prefix. The SQL and its casts (CStr, CLng, CDec) stay untouched.

Some edge cases have to carry over exactly. Statements that don't mention @Valor still get the parameter added, and MySQL ignores it, as it does today. Multi-statement strings such as the INSERT ... ; SELECT LAST_INSERT_ID() calls in NFSeTests, GravaNotaTests and DevolucaoXmlTests must still return the final SELECT's scalar. DevolucaoXmlTests uses @Valor twice in one ncm insert, which a single named parameter handles. I also need to check whether the MySqlCommand import is still needed in each file once its helper is gone, and whether any other test class defines the same helper.

No new test is needed. The existing tests pin down the behaviour, and the MDF-e test should still read "Autorizado o uso do MDF-e - Encerrado|1". Dispose must still restore EsquemaOriginal, or later tests would inherit the changed schema path.